In single-channel mode, the second copy of each event ignores the tone 2 patch setting. Its octave is always decremented, or it follows tone 1's setting. Each copy should follow its own tone's octave setting, so that tone 2's configuration actually affects the output.

In single-channel mode the converter writes every event twice. The first copy uses tone 1's octave rule. The second copy pulls the octave from bits 4–6 of `evts`, then decides whether to decrement it by checking `opt_tone1.Value == PatchSettingType.Advance`. That means the second copy is governed by tone 1's option, and tone 2's option has no effect at all. The comment above the block does not match this and calls the second pass an "always-applied decrement rule," which is misleading whichever way you read it.

The fix is to check `opt_tone2` in the second copy's condition and to update the comment so it says the second copy uses tone 2's octave rule. The decrement stays as it is, including the clamp that raises an octave of 0 to 1 before subtracting, so the octave cannot wrap below zero. A test should set tone 1 and tone 2 to different patch settings and confirm that only the second copy's octave changes with tone 2's setting. It should also confirm that the output is still twice the source length.